Many Part 004 test classes copy the same few lines to get a fresh data folder, write a DevMode config into its ModConfig folder, and boot a TestHost. That repetition is noisy and drifts between files. I want test setup with mod config files to be a single short call.

In Part004TotemAltarTests, Boot builds a temp path named "modshost-test-" plus a GUID. It creates its ModConfig folder, writes rentevo.json with DevMode on, and constructs TestHost for part "004". The same boilerplate sits in the jobs, idol jobs, shipyard, ship command, ritual and config tests. Some of those also need a second file (rentevo-client.json), a caller-supplied data folder, or the data path afterward. TestHost's constructor already makes its own temp path when none is given.

I'll put a static factory on TestHost. It takes the parts, an optional data path and a params list of (file, json) pairs, and it reuses the host's own path generator. The other route would be a shared base class for the tests, but that is heavier than a one-liner. Here Boot becomes an expression body calling WithModConfig with null and the rentevo.json DevMode pair. The System and System.IO usings then go unused, so I drop them. Callers that need the folder path read h.DataPath. The existing tests should still pass unchanged. Boot with a null data path should yield a fresh folder that holds the config.